When a round is played under a call that needs no hokm, the hokm plate still reads "not yet" with "X is choosing" beneath it. The player is misled into thinking a hokm is still coming. The plate should name the round's call instead and show who the hakem is.

At present, when no trump has been set, the else branch of the plate always draws "not yet". Under that it draws "you are choosing" or "{0} is choosing" for Hakem, and leaves the line blank when Hakem is empty. That text fits only while the hakem is still picking a suit. A round whose call needs no hokm never leaves this branch, so the plate goes on saying someone is choosing. I plan to gate both lines on Named. When it is true, the top line becomes NameOf(Round) and the line under it becomes "hakem {0}". When Named is false, the existing strings stay as they are, and an empty Hakem still gives a blank line.

The plate also needs to learn Round. In the headless path, TableView now copies the view's Call into _hokm.Round next to Trump and Hakem, and redraws only when one of the three changes. Named and NameOf probably come from the Round value and still need checking. The "hakem {0}" key needs a translation. A test should pin down which strings appear with Named set and with it unset, and that an empty Hakem stays blank.